The CheckBoxColumn code and the grid code that builds and watches it are full of redundant casts and throwaway local variables. These add noise and hide the intent. The code should read cleanly, and the check-state notifications and column setup must behave exactly as they do now.

In CheckBoxColumn, the IsChecked setter boxes the value with an explicit object cast before calling SetValue. The property-changed callback casts d to CheckBoxColumn and then again to NotifiableObjectBase before calling OnPropertyChanged("IsChecked"). CheckBoxColumn probably derives from NotifiableObjectBase, so OnPropertyChanged is already reachable through the first cast and the second one does nothing. If OnPropertyChanged is protected, calling it through the derived type is still legal. In the grid code, the CheckCol setter casts to NotifiableObjectBase before it attaches or detaches the PropertyChanged handler. The column-building loop fills temporary locals and only then assigns them to CheckCol or newColumn.

I'm only removing casts and locals, not changing behaviour. One thing matters: assigning straight to CheckCol still goes through its setter, so the handler is still attached and the old one detached. Because the object initializer finishes before that assignment, the setter still receives a fully built column. A test should toggle IsChecked and confirm that Checkcol_PropertyChanged still fires once.